On a PC whose regional settings use a comma as the decimal separator, such as German, loading a calibration CSV reads the Default column wrongly or fails outright. Values like "1.5" should always read as 1.5, whatever the machine's culture, so that configurations behave the same everywhere.

The CSV loader builds one config item per row. It reads the fifth column, csvLineItems[4], as the default value with a plain Convert.ToDouble. That call uses the current thread culture. Under de-DE the period is a group separator, not a decimal point, so "1.5" probably parses as 15, or the call throws. The files are written with a period no matter who made them, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture to this call. I'm not changing the thread culture or making users edit their files, because either would affect the rest of the UI or force a format change. Negative defaults like "-1" and plain integers still parse under the invariant culture.

The existing CSV test should set the current culture to de-DE before loading a file that contains "1.5". It should then check that the Gain item's default is exactly 1.5. The original culture must be restored in the finally block so that other tests are not affected. Other Convert.ToDouble calls that read file or user text probably need the same look.